Background 4 ("BG4") spawns its floating objects at the wrong sizes. The minimum size is set twice, so the intended 0.5 lower bound is lost and the upper bound stays at its default. BG4 should use a 0.5–0.75 size range, as intended.

The BG4 entry in GameBackgroundDataArray assigns foMinSize = 0.5f and then foMinSize = 0.75f right after. Only the second value takes effect, and foMaxSize is never set. An existing comment says it then stays at its default of 1. The result is that BG4's floating objects get a range of roughly 0.75 to 1 instead of the probable intent, 0.5 to 0.75. This looks like a copy-paste slip where the second line was meant to set the maximum. The fix is to make that second assignment target foMaxSize. Once the bug is gone, the comment describing it is stale and should be deleted.

I am not changing the defaults in GameBackgroundData, and I am not touching the other backgrounds. The problem is confined to this one entry. It is still worth checking how the consumer picks a size between foMinSize and foMaxSize, for example whether it assumes min ≤ max, which now holds. A test should load BG4 and assert foMinSize == 0.5 and foMaxSize == 0.75.